When an offer in the shop is meant to replace another offer as a promotion, the shop does not yet show it that way. The promotional offer should take the place of the one it shadows and show its promotion tag with the discount text. Regular offers should keep the tag hidden.

Once ShopManager downloads the system and game product catalogues, it builds dictionaries keyed by product id and assigns them to SystemProducts and GameProducts. It then saves the data, and nothing else happens. That means relationships between products never get worked out for freshly downloaded data. Those are the cases where one offer shadows another as a promotion. Deserialization from saved data probably has its own hook. I'll call the same post-deserialize handlers, OnAfterDeserializeSystemProducts and OnAfterDeserializeGameProducts, right after each assignment. That way downloaded and loaded catalogues get identical processing, and I avoid duplicating the logic.

The test opens the map, buys gold, and checks the shop entries. It should find two entries whose second description parameter reads "100" and "720". This confirms the promotional offer stands where the shadowed one would be, and that the shadowed one is not listed next to it. The first entry's promotionTag should be inactive. The second should be active, with discount text "+20% gold". Host.Errors should stay empty.